When I press Cancel on a new county after typing details, I'm asked about saving, but my answer isn't honoured. Saying Yes should keep the county, and saying No should remove it. The question should appear only once. Closing the window without saving should also remove the unsaved placeholder county, not just Cancel.

A new county gets a placeholder record at once, and bln_New marks it. Today btn_Cancel_Click deletes that record whenever bln_New is set, and only then calls Close. The closing handler still runs afterwards and may ask about unsaved changes. If the user answers Yes, the save works on a county that has already been deleted. The button's designer probably also sets DialogResult to Cancel, which risks a second close path and a second prompt, so that setting needs a look and probably removing.

I want the decision made in the closing handler itself. There I delete the placeholder only when bln_New is still set and e.Cancel is false. That also covers closing with the window's X. The save path must clear bln_New once the record is written, so a county saved from that prompt is not deleted straight after. Cancel then just closes the form. A test should press Cancel on an edited new county, answer Yes or No, and check three things: the prompt appears once, the county exists only after Yes, and the saved list's county count matches.